When a newer guest screen app version shows up in the update source, the plugin should install it over the running one and relaunch it straight away. The app's folder can't be replaced safely while the old app is still running. Updating must stop the running app first, then start the new version immediately, without waiting for some later event to launch it.

The LaunchAppWorker's Elapsed pass already installs the latest version on a fresh front and starts the app exactly once. A repeated Elapsed with nothing new leaves the app alone. What still needs a look is the path where version.txt reports a newer version. The running GuestScreenApp.exe probably holds files in the App folder, so replacing that folder must come after stopping the process. The relaunch should happen in the same pass so the screen is only briefly absent. I'd rather do stop, replace and start as one sequence in the update path than rely on some later check to notice that the app isn't running.

The test extends the existing install test instead of adding a new one, because it can reuse the worker and the running app. It copies 1.0.0.zip to 1.1.0.zip, writes "1.1.0" into version.txt and calls Elapsed again. It then pins down two things. Installed reports 1.1.0 on windows as soon as Elapsed returns. A second start is seen within 3 seconds, which shows the relaunch happens at once and is not deferred.